When a machine file has no sendIgnoreLinesContaining entry, as in older files, loading it sets the ignore filter to "0". When sending, every program line containing a zero is then dropped, which mangles most CNC programs. A missing entry should mean no filter at all.

In the block that loads machine settings from intMemory, each field gets a default through GetSettingStr. The neighbouring text filters, sendRemoveChars and sendEndTrigger, default to an empty string. sendIgnoreLinesContaining instead defaults to "0". That value was probably copied from a numeric field such as sendDelayEachLine. Because the value is treated as text to look for, any line holding a zero counts as a match and is skipped. So a file written before the key existed quietly loses most of its lines on send.

The fix is to default the key to "". I won't add special handling for "0" in the send path, because a user could really want to filter on that text. The defaults in the machine class and the configuration form's "New" path still need a look to make sure they agree. A test should load a version-zero file without the key and check that sendIgnoreLinesContaining reads back as "".